The old home screen no longer fits the current app. Its view model builds against an outdated chat view model, and it checks user statuses the app no longer moves users through, so the screen cannot pick the right panel. I want the home screen to be pushable on the main screen's navigation and to show the panel for the user's state. For example, a registered user with a photo and no chat should see the wait panel with the day's quote and article.

HomeViewModel currently calls ChatViewModel's parameterless constructor, but the chat view model now wants a navigation to work with, so I pass App.Navigation, which is the main screen's stack the screen is pushed onto. Refresh decides HomeState from State.User.Status. It shows the chat panel only for Activated with a non-null Chat, and it falls back to the wait or photo panels for Closed, VerifiedEmail or a null Chat. Those are probably not the statuses users pass through now. I map the chat case to Matching (Chat still required) and the waiting case to MatchRequested or Idle (or still a null Chat). I keep the order intact: Off first, then chat, then expired app, then the wait branch that splits on PhotoStatus.Missing. The header binds menu, back and premium visibility and a premium command, so I declare those here as plain SetProperty properties. The premium command goes through the INavigationService NavigateToSubscribe with the current Chat. That Chat can be null, so the premium button presumably needs to stay hidden unless a chat exists, and that is worth a look.

Other files have to follow. HomePage builds its side menu against App.Navigation and passes explicit flags to the header. The base view gains the service accessors and banner helpers. The chat page pushes UserPage by user id and no longer awaits NextChat. A test should register a user with a photo, wait for the user and push HomePage. It should then check that only _header and statePanelWait are visible, that "Looking for your first chat partner..." appears, and that the day's quote "Love is patient." and the article "First dates" are fetched from the server.